Several problems in the monitoring form need fixing. After a good connect, the Disconnect button can stay greyed out. When the line is lost, the failure can be reported more than once, and the form can end in a muddled state instead of showing Connection NG with a Connect button. Live values sometimes appear shifted, with the timestamp in the first box, once CSV saving is on. The log graph's time axis ignores the log interval set on the parameter screen, and that interval is never shown. The password box should only be editable while logged in.

Connection state comes first. The success handler shows lblConStatus and sets btnConnect to "Disconnect", but it never re-enables the button. Something on the connect path probably greys it while the attempt runs, so after a good connect the user has no way to disconnect. Enabling it where the text becomes "Disconnect" fixes that. The other connected form does the same in its handler, so both should behave alike.

The CONNECT_FAILED branch re-enables cmbSlaveNo, writes "Connection NG", forces the button text to "Disconnect" and calls btnConnect_Click so that the normal disconnect path runs. A single lost line can raise this event more than once. The first report disconnects and leaves m_BoardCom null. The second report would then relabel the button and click it again against a link that no longer exists. I could try to make btnConnect_Click cope with being called twice, but the plain fact is that once m_BoardCom is null the disconnect has already happened. So the handler should stop right there, after re-enabling the slave combo and before touching the label or the button. A test should drop the line and then expect "Connection NG", a button reading "Connect", and a working reconnect on a fresh line.

The live-value bug is a race. lstDataStr is filled on the worker side and then handed to BeginInvoke. The CSV code that follows puts the time at the front of that same list, so when the UI delegate finally runs, the values can be shifted by one. Taking an array copy before the BeginInvoke lets the UI keep its own snapshot. A test should read a RealData box while saving is running and check that it still holds a voltage and not a time.

For the log, GetLogSamplingPriod currently builds the period from two raw bytes, and nothing displays it. The interval users actually set lives in the parameter screen's common settings, so I read "ログ取得間隔" through ReadData. On an error message the callback simply returns and the previous value stays. Otherwise it parses the returned string into m_dLogSamplingPiriod and puts it in txtLogT on the UI thread. Before DrawGraph, the log-drawing path now calls InitGraph(20 * m_dLogSamplingPiriod), so the axis spans twenty intervals. This relies on the interval read completing before the log read finishes. That probably holds if requests are queued in order, but I should confirm it. double.Parse assumes the value comes back in a plain numeric format, which I also need to check against what ReadData returns.

Finally, in the login-mode update, txtPwd becomes ReadOnly whenever the user is not logged in. The box is also hidden in that state, so this mainly protects against edits while the mode is switching.